Unit editing in the world builder cannot be used. The Edit Unit command has no public way to be created with a unit and its new values, and it cannot be applied to a map or undone. Its conversion between the editor's unit values (health, facing, experience, and the fortified, embarked and garrisoned flags) and the native unit record also does not line up with that record. Editing a unit should write these values into the chosen unit and be fully undoable, like the city, owner, promotion, name and removal edits.

Today `EditUnit` holds a `Data` for the new values and another for the old ones, and it produces the "Edit Unit" description. Its nested `Data` already converts both ways between the editor values and a native unit. Nothing can build the command, though, and it has no `Do` or `Undo`, so the undo stack can never run it. The conversion code also does not match the native unit record. It writes health through a `(uint)` cast into `m_iHealth`, which the read side treats as a signed fixed-point value. It refers to `m_cFacingDirection` and `m_ucFlag`, but the record's fields are `m_ucFacingDirection` and `m_ucBase`. I will switch the cast to `(int)` and use the right field names in both directions. The fixed-point scale of 100000 stays as it is, and so does the flag bit layout: bit 0 fortified, bit 1 embarked, bit 2 garrisoned.

For the command itself I am following the pattern the sibling commands use. The constructor takes the unit index and the new `Data`. `Do` keeps the map and checks that `m_uiUnit < m_uiNumUnits`. It reads the current values into `m_kOld` with `FromUnmanaged`, then writes `m_kNew` with `ToUnmanaged`. `Undo` makes the same bounds check and writes `m_kOld` back.

I could copy the whole native unit struct, the way `RemoveUnit` does. I prefer to snapshot only through `Data`. That way undo restores only the fields this command owns, and owner or promotion changes made by other commands are not overwritten. `m_kOld` is filled in place before anyone reads it, so `Data` is probably a value type. I still need to confirm that.

Some edge cases follow from the existing conversion. An index out of range makes both `Do` and `Undo` do nothing, but after a removal the later units' ids drop by one, so the same index can then name another unit. The flags are set or cleared one bit at a time, so the other bits in `m_ucBase` survive. Health is truncated toward zero. A facing above 255 wraps. A negative native experience reads back as a large unsigned number. Nothing else in the code has to change for this command, since the other edit commands are being filled out along the same lines.

Tests should check these points:
- A `Do` writes 0.75 health as 75000 and sets the facing and the three flags.
- An `Undo` restores the values that were there before.
- Bits above bit 2 of `m_ucBase` are unchanged by both.
- An out-of-range unit index leaves the map untouched.